When the job database is used from a Windows service, it can end up in the wrong place. The connection string names the database file with a relative path. The existence check looks for it next to the program's base directory, but the database engine resolves it against the process's working folder. For a service, those folders need not be the program's own folder. The result is a fresh empty database being created somewhere unexpected, or jobs going missing. Every access should use the one database file beside the program's assembly.

Today `connectionString` reads the configured string and, whenever it differs from the last string checked, calls `CreateDatabase`. That method checks for the file by joining `AppDomain.CurrentDomain.BaseDirectory` with the relative "Data Source", and only creates it if the check fails. The engine calls and every later connection still receive the unchanged relative string, so SQL CE resolves the path itself, probably against the working directory. Under a service, the check and the actual open can point at different files. Neither may be the folder the program lives in.

I want one absolute path used everywhere. `CreateDatabase` will rewrite "Data Source" with `DbConnectionStringBuilder` to the directory of `typeof(BaseRepository).Assembly.Location` plus the configured name. It then checks that same path, creates the database and runs the schema against it, and returns the rewritten string. I anchor to the assembly's location rather than keeping `BaseDirectory`, because the goal is the folder the program's files sit in, whatever the host sets up. The getter caches the result in a new static `_databaseConnectionString`, keyed by `_checkedConnectionString` as before, and returns it inside the lock so readers never see a half-updated pair.

There are edge cases. `Path.Combine` already leaves an absolute configured "Data Source" untouched, so such configs keep working. The schema step must also use the full-path string, which it does once `cs` is reassigned before creation. A test should start from a working directory other than the assembly folder and pin that the file is created beside the assembly and that the returned string carries that full path.